Two test classes each carry their own way of writing save slot one and driving the menus from Start through Load Game and the level page's checkpoint item into flight. SaveJobTests keeps private static helpers, and the story tests repeat the same steps inline in ContinueFrom, with their own waits and limits. The copies already differ, and neither lets a test pick anything on the difficulty page. I want one shared, documented way for any test to write slot one, load it and start flying from its checkpoint, optionally choosing a difficulty, so a change to the menus is fixed in one place.

Today SaveJobTests has WriteSlotOne, LoadSlotOne, StartFromCheckpoint and Continue as private statics that take a GameDriver. WriteSlotOne writes the twelve progress values followed by 26 flags under SaveRoot and GameData.containerName. The story tests' ContinueFrom builds the same 38-line file by hand and walks the same key sequence. Its waits differ: it also waits for GameData.SaveDevice to become non-null, and it uses limits of 80 and 120 frames where the SaveJobTests helpers use 100 and 200. The whole sequence is about driving the game, so it belongs on GameDriver next to Press, Until and Mode, not in one test class.

I'll make WriteSlotOne, LoadSlotOne and StartFromCheckpoint instance methods on GameDriver. I'll also add a static Continue that creates the driver, writes the slot, presses Start, turns the trial flag off as the tests already do, loads and starts, and returns the driver. Then ContinueFrom becomes a one-liner that passes the progress as a space-separated string. StartFromCheckpoint will take a params array of Keys that it presses on the difficulty page before the final Enter. With no keys it behaves exactly like the current three Enters, so existing callers don't change. A test that wants another difficulty just passes Left or Right.

The step ContinueFrom loses is the wait for the storage device. Before loading, the shared path waits only for the load screen's colour. I still need to check that this wait is enough on its own. The test passes the checkpoint as a number, and it has to land at the second position of the progress string.

The SaveJobTests tests switch to the instance calls. The story tests that use ContinueFrom should still reach gameMode and start at the checkpoint they ask for. That file also swaps its local ActiveCues helper for Sound.ActiveCues, which changes alongside this.